In the Connections view, a loop whose state is reported as failed shows no image at all. Loops that are OK, in warning or in alarm each get an icon, but a failed loop has none. Operators therefore cannot see the one state that most needs their attention. A failed loop should show the failure image that is already used for alarm-triggered loops. The other states should keep their current images. This behaviour should also be covered by a test so it does not quietly regress.

The loop-state image converter switches on LoopStateEnum. It returns okImage for OK, warningImage for Warning and badImage for AlarmTriggered. No case handles Failure, so a failed loop falls out of the switch and probably ends up with nothing, or some default that is not an image. That is why the icon is blank. The fix is to let Failure share the AlarmTriggered branch and return badImage. I prefer this to adding a separate failure image, because badImage is clearly meant for bad states, and the test expects it to be the Failure placeholder resource. Reusing the existing branch keeps the converter's shape unchanged and adds no new resources.

In the test I want to follow the real path the UI uses. That means converting the server's state string with ComponentStateEnum.ToLoopStateEnum, then calling ConvertTo with typeof(NImage). From the result I pull out the NEmbeddedResource through NEmbeddedResourceImageSource.ResourceRef.Resource. If the result is not an NImage, the null-conditional chain yields null, so the assertion fails cleanly rather than throwing.

The test should pin two things. "OK" must still map to CResources.RIMG_Placeholders_OK_png, which guards against breaking the working case. "FAILURE" must map to CResources.RIMG_Placeholders_Failure_png. I am assuming "FAILURE" is the string ToLoopStateEnum recognises for the failure state; that needs a look in ComponentStateEnum before relying on it. The test needs usings for Nevron.Nov, Nevron.Nov.Graphics, the ComponentStates models and the converters namespace.